The report fragment code has a lot of redundant casts that make it hard to read. One example is wrapping `System.Windows.Application.Current` in a cast to `System.Windows.Application` before calling `TryFindResource`. The header-cell helpers should look up their styles the plain way, with no change in behaviour. This keeps the code consistent with the cleanup being done across the other report fragments.

In `createSortableTableHeaderCellWithFootnote`, the paragraph and the table cell both get their style through `((System.Windows.Application)(System.Windows.Application.Current)).TryFindResource(...)`. `Application.Current` already returns an `Application`, so the cast does nothing. It is also fully qualified even though the file appears to resolve `Application` unqualified. I'll check that before shortening the name, because WinForms or another `Application` type could be in scope. The result of `TryFindResource` still needs `as System.Windows.Style`, because it returns object and that conversion is a real one. The resource keys "outputReportStyleParagraphHeader" and "outputReportStyleSortedHeader" stay as they are.

The same kind of cleanup applies to the sibling fragments: redundant delegate casts on `Dispatcher.Invoke`, `(string)` on literals, `(double)`, and base-class casts on `OverrideColour`. There, the risk is overload resolution. Dropping the delegate cast must not switch `Invoke` to a different overload, for example one taking a `Func` or a priority-less lambda, so I'll confirm it still compiles to the same call. No behavioural test is needed. A build plus a quick check that the sortable headers still pick up their styles would pin it down.